This file still throws the old ValroLio.ExceptionJSRDotNET type at two places. One is the JSON header length check and the other is the product-ID count limit. The rest of the library now raises ValroLio.ExceptionZALRAVEXDotNET. Callers that catch the new exception type should see these two failures too.

Right now two guards here throw ValroLio.ExceptionJSRDotNET with JSRDOTNET_ERROR_INTERNAL. The first fires when hdr.m_len is 0 before the block count is computed, with the message "JSON Header Not Initialized". The second fires when nIds exceeds 1024, with "More than 1024 product IDS not allowed." Other files in the library are moving their throws to ExceptionZALRAVEXDotNET: the pulser-receiver constructor, the property getter and setter, and throwCannotSetException. This file is the odd one out, so a caller catching only the new type would miss these errors.

I'll change only the exception type and keep the error code and message text exactly as they are. The ERROR_CODE enum member is still spelled JSRDOTNET_ERROR_INTERNAL, and I'm not renaming it here. Other code probably still refers to that name, so that needs a separate look. Tests should pin two things. A header with m_len 0 raises the new type with the same message. A request for 1025 IDs raises it too, while 1024 is still accepted. I should also search the rest of the project for leftover ExceptionJSRDotNET throws or catches.